When a session window is closed in the MDI main form, the status bar text and command states still reflect the closed session. They should update to match whichever session window becomes active, or show "Ready" when none is left open, so the UI stays accurate.

Today both the new-session path and the open-file path create a Session, set MdiParent to this, and call Show(). Nothing reacts when one of those windows closes. So ux_status keeps showing the dead session's status, and whatever RefreshSession updates is probably left pointing at stale state. Both creation paths need the same handling, so I'll pull the MdiParent/Show setup into one helper that also subscribes to FormClosed. That is better than copying the handler into each site.

Inside FormClosed, the MDI framework probably hasn't picked the next active child yet, so ActiveSession could still be the closing form. To avoid that, I'll defer the work with BeginInvoke so it runs after activation settles. Then I set the status to ActiveSession.Status, or "Ready" when ActiveSession is null, and call RefreshSession. A test should cover three cases: closing one of two sessions shows the remaining session's status, closing the last session shows "Ready", and the opened-from-file path behaves the same way.